The WPF charting code no longer compiles against the current rendering engine API. The tick caches handed to the renderer's DrawWithDrawData, captured bitmaps and map viewports must match the engine's own types. Axis ticks, chart image export and map drawing should build and behave as before.

In the axis tick drawing, minorTickCache[axisIndex] and majorTickCache[axisIndex] are passed straight to m_rd.DrawWithDrawData. Those caches probably hold a broader or differently declared type than the engine's Arction.RenderingEngine.DrawData, so with the updated engine signature the call no longer resolves. I am adding an explicit cast to Arction.RenderingEngine.DrawData at both call sites and not retyping the cache arrays. Retyping would touch every place that fills or disposes them, including the DrawData.Dispose((object)majorTickCache) call. The cast fails at runtime only if a cache slot holds something else. Slots assigned from m_rd.MakeLineDrawData should be fine, but what MakeLineDrawData returns still needs a look.

The same API move reaches other files. CaptureToBitmap results need to go through BitmapDataWinForms.GetImage before ToWPFImage. The map viewport needs to become a RectangleRD. A test should draw axes with minor and major ticks, both on first build and with cached data, and export a chart image.